The opportunity grid control no longer lines up with the shared Gallanex opportunity helpers. When a user clicks the email link (with emailing enabled), the associated contacts, groups or companies cells, or the opportunity company cell, the helper should open its contact, group or company view as before. Those helpers now expect the host application as well as the framework. The record manager dropdown and its save path also need to keep resolving to ACT framework users without any name clash. The aim is that the grid builds and behaves as before, in step with the other opportunity views.

In the grid's cell link handler, several columns hand off to shared helpers on Gallanex.Common.Classes.Opportunities. The email column, when ActEnvironment.CanEmail is true, loads the opportunity by GUID and calls GetOpportunityContact, then passes the contact to CreateEmailDraft. The contacts column, when at least one opportunity is found, calls GetOpportunityContacts. AssociatedGroups, AssociatedCompanies and "OPPORTUNITY COMPANY" call GetOpportunityGroups, GetOpportunityCompanies and GetOpportunityContactCompanies. Each of these passes only Me.HostFramework, the opportunity, and True.

The other opportunity views are moving to pass HostApplication ahead of HostFramework. CreateLookupGridEx and GotoOpportunityContact in the opportunity list view now take both. That points to the helpers probably needing the ACT application object, not just the framework, to drive UI such as showing or navigating to the records they find. The trailing True is probably the flag that makes them display the result. If I leave this file as it is, it stops matching the helper signatures. So I add Me.HostApplication as the first argument at each call and keep the remaining arguments in the same order. The GetOpportunityByGuid calls still take only Me.HostFramework, and I leave them unchanged because nothing suggests they changed.

I could add framework-only overloads in the shared class so that this file would not need to change. But the sibling views already pass the application, and a second path that cannot reach the UI would quietly do less. Matching the new shape everywhere is the consistent choice. Before I rely on it, I need to confirm that this user control has a HostApplication member that is set by the time the link handler runs. If it can still be Nothing at that point, the helpers will fail rather than show their view.

The two loops that enumerate HostFramework.Users.Users declare their loop variable as Users.User. One fills the manager column's value list and the other matches the chosen display name before calling SetRecordManager. Written that way, the short name depends on whatever "Users" resolves to in the current imports and namespace. It is unclear what else in scope now answers to that name, but fully qualifying it as Act.Framework.Users.User removes the ambiguity and costs nothing. The loop bodies stay the same.

On edge cases, the empty-result branch for contacts still shows the "Could not find opportunity" message and never calls the helper, so it is unaffected. The non-email path still builds a mailto: link without touching the helpers. The manager match still compares DisplayName against the cell text and exits on the first hit, so duplicate display names behave as they do now. I also need to search the rest of the project for other callers of these Opportunities helpers that still pass only the framework, because any I miss will fail to build.

For testing, I want clicking each of the five link columns to reach its helper with the host application supplied and to open the expected view for the selected row's opportunity ID. The CanEmail false path should still produce the mailto link. The manager dropdown should list every framework user's display name in order from index 1, and picking one should set that user as the record manager.